The Grafcet editor tests build their own world: a private fake context with a bare project and application context, a hand-made transaction manager, and a program workspace controller constructed directly. That is not how the program opens a Grafcet editor, so the tests can pass while the real startup wiring is broken. I want these tests to start the application's services and create a new default project the way the program does, then reach the Grafcet controller through the same resolved workspace. Each test should also leave a clean, unlocked, fresh project behind for the tests that run after it.

Right now GrafcetTests holds a private TestContext implementing ISoMachineBasicContext, with a new ApplicationContext, a new ProjectDescriptor and a PlcObjects built on itself. It also holds a TransactionManager created directly, and it passes both into a ProgramWorkspaceController constructor. The GrafcetPou "Seq" goes into CurrentProject.SoftwareConfiguration.Pous, and the GrafcetController comes from workspace.GetPouController. None of this touches the startup code, so a faulty service registration or project creation would go unnoticed.

Instead I'll call StartServices.Register with a factory for ProgramWorkspaceController, then StartProject.CreateNew(StartProject.DefaultReference). After that I'll resolve ISoMachineBasicContext, ITransactionManager and IProgramWorkspaceController from ServiceLocator.Current. I cast the workspace back to ProgramWorkspaceController because the tests already use GetPouController through the concrete type, and I keep the cast to GrafcetController. The fields become the interface types, because the resolved objects are not the concrete test classes anymore. With that, the private TestContext class is no longer needed. The file also needs using directives for System (for IDisposable), the Start namespace, and Microsoft.Practices.ServiceLocation. The POU must still be added to the project before the controller is requested, so that ordering stays.

The service locator is process-wide, so state carries over between tests. Each constructor creates a new project, but a test might lock the application context. To cover that, the class implements IDisposable. Dispose sets _context.ApplicationContext.IsLocked to false and creates a fresh default project again, so later tests in this class or others don't inherit the Grafcet POU or a locked state. I still need to check whether calling Register again on every construction is harmless or throws; I expect the startup code tolerates it. Tests in other classes that share the locator could also run in parallel. That probably needs a collection or serialization setting somewhere, which is worth looking at.

The existing facts stay as they are. They should now prove that the Grafcet controller behaves correctly when it is opened through the real services: step and transition edits go through the resolved transaction manager, and the project descriptor checks such as IsValidGrafcetStep work on a project made by StartProject. Those checks expect step 9 to be valid and steps 10 and -1 to be invalid.